Every test run leaves a freshly named persistent-data folder behind under the temp directory's "ylzj-tests" area, because each test fixture points UNITY_PERSISTENT_DATA_PATH at a new GUID-named directory and nothing removes it. Over many runs these folders pile up. Each test should clean up its own folder when it finishes.

The World base class builds a unique path under Path.GetTempPath()/ylzj-tests with a GUID and hands it straight to Environment.SetEnvironmentVariable in the constructor. The path is never stored, so teardown has no way to find the folder again. Teardown already collects Engine.exceptions, resets the engine and restores console output, but it never touches the directory. The new tests that drive the unlock and trial panels through several rounds probably write save data too, so leaking it across runs matters more now.

I'll keep the path in a readonly field set once, use it for the environment variable, and delete it recursively in teardown. The deletion has to happen before the Assert on thrown exceptions. Otherwise a failing test would skip cleanup. I'll guard it with Directory.Exists, since a test that never writes may not create the folder. A fixed shared folder would be simpler, but the per-test GUID keeps each test from starting on an earlier test's leftover files, so it stays.